The installer data manager has three related problems. Resetting its cached data leaves the additional option sets behind, so stale ones can reappear after a reset. Loading additional option sets wipes the shared components map even when the load bails out early, losing data that was already there. Building the previous-product list crashes when no latest version is known. All three should behave correctly so installs reflect the real state.

The reset routine nulls lstOptionSets, lstCustomerOptionSets, lstCustomPackageOptionSets and lstPreviousProductInfo, but not lstAdditionalOptionSets, so the additional option sets survive a reset and the loader can hand back the old list. I'll null it with the others. In the additional-option-set loader, InstallerDataMgr.Instance.SharedComponents gets a fresh Dictionary right after the log line, before the path check and before the early return of lstAdditionalOptionSets. Any of those early exits therefore leaves SharedComponents empty while the option sets that populated it stay around. I'll move that assignment down to just before lstAdditionalOptionSets is rebuilt, so the two are reset together and only when a real reload happens. Whether other callers depend on SharedComponents being cleared on an early exit still needs a look.

In the previous-versions filter, the second FindAll dereferences latestVersion.Major and latestVersion.Minor, which throws when latestVersion is null. The first FindAll only compares references, so it already copes with null. Rather than returning early and producing no previous products, I'll treat a null latestVersion as "keep every version" by short-circuiting the lambda, so all previous installs are still reported. Tests should check three things: reset clears the additional option sets, an early exit from the loader keeps existing shared components, and a null latest version yields every previous version without throwing.